The sell-city popup offers the full city value, but the ride building can't be sold. So the player is paid for something they keep, and selling again pays for it again. The offer should count only buildings that are actually sold, and show 0 once nothing sellable is left.

Right now SellCityPopUpView.Init takes its value from CityHelper.GetCityStats()._CityValue. That figure includes every building, including ones whose definition has _CanSell false, like the default ride slot. The sale itself probably leaves that building in place, so the payout is too high. A second sale would probably pay out the ride's value again, which is a repeatable source of coins. I compute the value right in the popup from BuildingFactory.m_InfoVOs instead. I add TotalPrice only for entries that aren't Sold and whose definition, looked up through GetDefinition by BuildingDefinitionId, allows selling. I don't change _CityValue itself, because the stats popup still shows "City Value" as the whole worth of the city.

What the Yes button pays comes from m_Value, so it follows automatically. I still need to check that the sell routine skips exactly the same buildings. The test should sell a city and check that coins rise by the value minus the ride's TotalPrice. It should also reopen the popup, check that the text reads "0", and confirm that another sale leaves the coins unchanged.